On terrain maps whose LOD grid is not square, elevation lookups come back wrong. Post lookups and terrain height calculation index into the wrong terrain block once the map's width in blocks differs from its height, so they return elevations from an unrelated block, or run past the block list near the edges. Square maps hide this, which is why it has gone unnoticed. Lookups should return the correct post for any map shape, including maps wider than they are tall. Otherwise anything that reads heights on such theaters works from bad data.

Each lookup in ColumnAndRowElevationPostRecordRetriever follows the same steps. It turns a post row and column into a block row and block column by dividing by NUM_ELEVATION_POSTS_ACROSS_SINGLE_LOD_SEGMENT. Then it forms a flat index into lxFile.O as row times the blocks per row, plus the column. One method even carries a comment saying blocks are indexed row by row. The trouble is the stride: it uses mapData.LODMapHeights for the LOD level. A row of blocks spans the map's width, so the count of blocks per row is LODMapWidths. On a square map the two values match and the bug cannot be seen. On a map 3 blocks wide and 2 high, block row 1 lands on index 2 instead of 3. That reads the wrong block's LRecordStartingOffset, and on other shapes the index can run past the end of O.

The fix is to use LODMapWidths as the stride everywhere the index is built. The same expression is copied across four methods, including the one that uses blockRow and blockCol. All four must change together, or the methods will disagree on which block a post lives in. I could instead swap the meaning of row and column, but the rest of each method and the in-block math (postRow Mod, postColumn Mod) already treat row as north-south. Changing the stride is the smallest change that matches the stated layout. I also keep the Math.Floor division and in-block offsets as they are.

Edge cases: posts east of the last column are clamped by the caller before they reach these methods, which is how the existing test's past-the-east-edge case works. After the fix, that clamp has to land on the last real column of a wider map. That column is 47 for three blocks of 16, not 31. I should also check that other code computing block indices from LODMapHeights probably does the same thing. That check is worth a search, but I won't assume it exists.

The test should use a non-square map, 3 wide by 2 high at LOD 2. The O records go in reverse order, so each block is reachable only through its own offset, and elevation is encoded as 10 * col + 100 * row. The assertions should cover an interpolation point that straddles four blocks and a point east of the edge that clamps to column 47. With heights as the stride, the interpolation point would pick the wrong blocks, so the test pins the fix.